When the connection progress animation in the video player is stopped while its worker is sleeping between updates, the progress bar stays in front of the picture instead of being hidden and moved behind it. The bar should always be put away when the animation ends, however it ends, so the video is not left covered. A regression test should cover the stop case.

The progress thread brings the bar to the front, then loops while mbShowProgressUpdate is true. Each pass bumps the value by 5 on the UI thread, wrapping at 95, and sleeps PTZINTERVAL. Only after the loop does it hide and disable the bar and call SendToBack. stopConnectionProgressThread probably aborts the thread rather than clearing the flag. The abort lands mid-loop, usually during the sleep, so that cleanup never runs and the bar stays on top. I will wrap the loop in try/finally and move the cleanup, still marshalled through onUiThread, into the finally block. An abort exception still runs finally blocks, so one cleanup path serves both the flag exit and the abort. I prefer that to repeating the cleanup in stopConnectionProgressThread. That would mean touching the control from whatever thread calls stop, and the two exits could drift apart.

The existing test already checks that the flag path changes the bar on the UI thread. I will extend it and rename it. It starts the thread again, waits until the bar is at child index 0 (in front), calls stopConnectionProgressThread by reflection, and waits until the bar is at the last index, Controls.Count - 1, meaning it is back behind the picture.